The solution does not build because several forms declare that they implement the recent-files client interface, MIROVAN.UtilityLibrary.IMRUClient, but do not match it. DataSourceBackupForm ties members such as CheckChanged, DataEncryption, IsDirty, LoadSchema, SaveData and OpenFile to that interface, which probably no longer declares them. Many other designer and manager forms declare the interface but have no OpenMRUFile at all. Every form should compile against the interface, and picking a file from the recent list should reach the form.

In DataSourceBackupForm, CheckChanged, DataEncryption, IsDirty, LoadSchema, SaveData and OpenFile each carry an Implements clause that points at IMRUClient. OpenMRUFile carries one too. The interface probably declares only OpenMRUFile now, and I want to confirm that against its definition. If so, every other clause names a member that does not exist, and each one is a compile error. One fix is to put those members back on the interface. I won't do that, because every other client form would then have to grow stubs for them. Instead I drop only the Implements clauses and keep each member Public with its current body. Code that calls SaveData or OpenFile directly on the form keeps working, and only the interface contract gets smaller. OpenMRUFile keeps its clause and its empty body.

The other side of the same break is the forms that say they implement IMRUClient but have no OpenMRUFile. These are DataQueryDesignerForm, JSonQueryDesignerForm, XQueryDesignerForm, DataViewForm, PasswordManagementForm, WebscrapeDesignForm, FilePackageManagerForm and XMLExplorerForm. Each needs the method, and it should do something useful with what it is given. For most of them, that means storing the name in whatever field the form already uses for its file. DataQueryDesignerForm delegates to its own OpenFile. XMLExplorerForm sets the document path and calls LoadData. JSonQueryDesignerForm's FileName property returns Nothing today, so I give it a backing field that OpenMRUFile sets, so the property reports the picked file.

Some unrelated problems sit in two other files. XQueryDesignerForm has a property whose name is the same as its type, DataQueryProject. Using the fully qualified type name probably removes the ambiguity. XSDDiagrams is missing the RequestAnyElementEventHandler delegate and a LayoutBounds type. A test should check first that the build succeeds. Then, for each form, calling OpenMRUFile should show up where expected: in FileName for JSonQueryDesignerForm, and as the loaded document for XMLExplorerForm.